In the prop-selection panel, the code that builds the icon grids and moves props between the candidate and selected lists uses unclear local names. The freshly created icon object is called `asd`, and the per-click quantity is called `num` in both the add and remove handlers. Anyone reading or maintaining this panel has to work out what these hold. I'd like the locals renamed so the icon variable and the moved quantities say what they are, in both directions. Behaviour, layout and list contents must stay exactly the same. This is a readability cleanup only.

Today `updatePropShow` runs two loops. One is over `PropCanSelect` and one is over `PropSelected`. Each instantiates a prefab from `Resources.Load("AllProp/" + id)` into a local named `asd`. It names the object after the prop id and sets `PerProp.ShowId` to 3 for candidates or 11 for selected items. It sets `PriceInit` to "1", writes the count into the "Num" text, parents the object under the matching scroll content, and places it on a five-column grid. `AddPropBT` and `RemovePropBT` each read `Mainload.SelectNumPerAct[9]` into a local `num`. They subtract it from the source list entry. If the entry drops to zero or below, they shrink `num` by the overshoot and remove the entry. Then they add `num` to the destination list, or append a new entry.

Nothing is functionally wrong here. The problem is only that `asd` tells the reader nothing, and `num` hides its role. In `AddPropBT` it is the amount moving from candidates into the selection. In `RemovePropBT` it is the amount going back. The comment about the overshoot already has to explain what `num` means, which shows the name is not doing its job.

I'll rename `asd` to `propIcon` in both loops, because it is the icon shown for one prop. For the quantity I'll use two names instead of a shared generic one: `moveAmount` in `AddPropBT` and `returnAmount` in `RemovePropBT`. That follows the direction of each handler, and it keeps the two methods from looking like copy-paste when they are doing opposite things. I considered pulling the two handlers into one helper that takes source and destination lists, since the code clearly suggests it. I'm not doing that here. The task is a rename with no behaviour change, and a merge would widen the review surface. The comment inside `AddPropBT` names the variable, so it has to be updated to the new name too, or it goes stale.

For edge cases, the clamp logic has to be byte-for-byte the same apart from names. Subtracting, checking `<= 0`, adding the negative remainder back, then `RemoveAt` and `break` must all happen in the same order. If any of that shifts, the loop index or the transferred count changes. The example in the comment still holds under the new name. With 3 left and an amount of 5, the entry goes to -2, the amount becomes 3, and the entry is removed. The `isaddin` lookup and the appended `List<int>` must use the renamed variable, or the code won't compile. A leftover reference would fail the build, which is actually a helpful check.

No other code should be affected, because these are all method locals. Their names never leave the method body. `SelectNumBT` and the `SelectNumPerAct[9]` slot stay as they are. I should still do a quick search in case anything reflects on these names, though locals aren't visible that way.

A test, even a manual one, should pin down the existing behaviour. Adding more than what remains moves only the remainder and removes the candidate entry. Removing works the same way in reverse. An item added for the first time is appended at the end of the selected list. The icons land at the same grid positions with the same `ShowId` values, 3 for candidates and 11 for selected items.